Under Mono, the incident editor fails while reconciling a unit's vehicles. When a vehicle in the unit's available grid is still assigned to the incident, or has to be assigned again, the editor stops partway with an error. The vehicle lists end up inconsistent between the assigned grid and the free vehicle list. On Windows .NET the same steps work. The editor should move vehicles between the assigned and free lists under Mono exactly as it does on .NET, with every matching row handled and no error.

This part of Einsatzbearbeitung walks the unit's available grid, Fahrzeugliste_Bereitschaft_DGV. For each of its rows, the first inner loop enumerates Fahrzeuge_zugeteilt_DGV.Rows. When a vehicle matches, it is recorded in alte_fz, added to Fahrzeugliste_DGV and taken out of the assigned grid. Further down, a vehicle that is not assigned is added to Fahrzeuge_zugeteilt_DGV. A loop over Fahrzeugliste_DGV.Rows then removes the matching row from that grid while enumerating it. Both inner loops change the very row collection they are walking. .NET's DataGridViewRowCollection tolerates this. Mono's enumerator does not, and it throws once a row has gone.

The smallest fix is to enumerate a snapshot of the rows, Rows.Cast(Of DataGridViewRow).ToList(), and keep the bodies as they are. Two other options fit the loops less well. Walking the index backwards would mean rewriting both bodies around indices. An Exit For after the first removal would change the behaviour if a call sign were ever present twice, because today every matching row is removed. With the snapshot, the only row removed in each pass is the current one. The later rows in the list are therefore still live rows of the grid, and reading their Cells stays valid. Everything else stays the same: the comparison by Cells(0).Value.ToString, what goes into alte_fz, and the column values written. The outer loop over the available grid is not modified inside, so it needs no change.

A test should run under Mono. It should open an incident whose unit has vehicles that are partly assigned. After the reconciliation it should check three things: no exception was raised, the freed vehicles appear in the free list and not in the assigned grid, and the reassigned ones appear in the assigned grid and not in the free list.